The avatar preset screen breaks when the user's saved preset is not among the loaded, gender-filtered presets. The restore check assumes the saved preset is always present and fails. In that case the restore option should simply stay hidden, with no error.

ShowRestore guards against empty Data. If currentSelectedItemId equals currentSetup.PresetId, it then calls Data.First with a match on that id. The loading code sets currentSelectedItemId from currentSetup.PresetId right after assigning the gender-filtered presets. The comment there assumes the saved preset is always among them. It isn't guaranteed: a preset saved for another gender, or one no longer served, passes the id check and then reaches First with no match, which throws.

I'll switch to FirstOrDefault with a null-conditional on Parts.Any and compare the result to true, so a missing preset reads as false. I prefer this to validating the id in the loader or resetting the selection there, because that would change which item starts selected. The part comparison stays the same when the preset is found. I'll also rewrite the loader comment to match. A test should pin a saved PresetId absent from the filtered list: ShowRestore returns false and doesn't throw.